In the village code, two places use the single-letter local `d` for a `Dwelling`: the cleanup that clears a villager out of its dwelling, and the free-slot count loop. This makes them harder to read. They should use a descriptive name with no change in behaviour.

When a villager is removed, the code fetches its dwelling through `GetDwelling(villager)`, checks it for null, and walks `d.villagers` to null out every slot that holds that villager. In the free-slot getter, a `foreach (Dwelling d in dwellings)` skips buildings whose `Building` component reports `IsBeingBuilt()` and counts null entries in `villagers`. Both work; the only issue is that `d` says nothing. I'll rename it to `dwelling` in both places. It's a local, so this is a pure readability change: no signatures move and no other files are touched. I'm leaving the inner `Villager v` as it is to keep the change narrow. I still need to check that no field or parameter named `dwelling` is in scope in either method, since a new local or loop variable with that name would clash with a parameter or shadow a field. Compiling and watching for name conflicts is enough. The existing removal and free-slot counting behaviour should pass unchanged, so no new test is needed.